When an ACE carries GENERIC_WRITE, the expansion into specific file rights is wrong. It includes execute and read-attributes but leaves out write-EA and write-attributes. As a result, write-capable grants to untrusted identities can be judged incorrectly. The expansion should match the standard file generic write mapping.

In the branch that maps generic bits to specific rights, GENERIC_READ expands to 0x00120089 and GENERIC_EXECUTE to 0x001200A0, which are the usual file mappings. GENERIC_WRITE, however, expands to 0x001200A6. That value carries the execute (0x20) and read-attributes (0x80) bits and lacks write-EA (0x10) and write-attributes (0x100). So an ACE that grants only GENERIC_WRITE looks like it grants execute, and any check for write-attributes or write-EA misses it. The fix is to use 0x00120116, the standard FILE_GENERIC_WRITE value. I'm not reshaping the mapping logic, because the read and execute constants already follow the standard table, so only this one constant is wrong. The handling of leftover bits above the standard and specific rights stays as it is.

I also need to expose IsTrusted as internal so tests can exercise it directly. That probably means the assembly needs InternalsVisibleTo for the test project, which still needs a look. The tests should pin down a few things. GENERIC_WRITE alone must map to exactly 0x00120116, with the execute bit clear and write-attributes set. Combined generic bits must OR together correctly. IsTrusted must accept S-1-5-18 and S-1-5-32-544 case-insensitively and reject an arbitrary user SID.